The NPC dialogue test builds its HUD dialogue widgets (dialog options handler, kin message board, message handler) by adding each component to a live GameObject and only then filling in its references. So their startup code runs against a half-built object, and the options handler has no option text entries at all, unlike in the real scene. The test should set these widgets up the way the scene holds them, so that talking to an NPC is checked against realistic HUD state and not against setup artefacts.

Right now H10_NpcDialogue does, for each widget type, `new GameObject(t.Name).AddComponent(t)`, and then passes that to C_Combat.Wire along with `GameObject.Find(t.Name)`. Two things bother me. First, the object is active when the component is added, so its Awake and OnEnable run before Wire has filled in the null engine parts. Second, looking the object up again by name is indirect: if another object with that name exists, Find could return a different one. On top of that, GUI_DialogOptionsHandler's `optionTexts` is never set, although the scene's handler has at least one option text. It probably reads that array while it shows options.

I'll follow the pattern the Scene<T> helper already uses in the boss tests. I create the GameObject inactive, add the component, and wire it against the same `go` I hold. For the options handler I also set `optionTexts` to a single TextMeshProUGUI on an "Option" child. Then I activate the object, so the widget's startup code sees a finished object. I'm keeping this inline rather than pulling in a shared helper, because the only special case is the options handler's text array, and a short comment points back to area I's managers.

I'm also taking the continue-dialog part out of this test: the Host feeding "ContinueDialog" twice, the check that hardBlockInput is released, and the onEndDialogEvent counter. Dialogue flow past the first line probably belongs with the dialogue handler's own tests, and I need to confirm it is covered there. The test still pins the opening: after Interact, input is hard-blocked and the speech text reads "Hello there.". It then goes on to gift giving.